The static game data has moved out of the old MMO.DbProxy.StaticData namespace into StaticData. Its record fields, such as a vehicle's view_id and armored weapon ids and a weapon's slot type, no longer hand out bare numbers. The level code that picks a tank's view prefab and fits its armored primary and secondary weapons was written for the old shape, so it no longer builds. The tank spawning and weapon-fitting code needs to work against the new static data again, with the same behaviour as before: the same view prefab chosen and the same weapons attached.

Today the view lookup casts StaticDb.Instance.vehicle[iId].view_id straight to int. A zero means the vehicle has no separate view and falls back to the vehicle's own id, with m_tanks slot 0 for out-of-range or empty entries. ApplyArmoredWeapons takes the vehicle record through its fully qualified MMO.DbProxy.StaticData.vehicle type. It indexes m_weapons and StaticDb.Instance.weapon with armored_weapon_id and armored_sec_weapon_id, then casts each weapon's weapon_slot_type_id to MMO.DbProxy.StaticData.EWeaponSlotType. All of this assumes the fields are plain numeric values in the old namespace.

In the new data layer the fields are wrappers whose number sits behind .Value, as the new bonus code also reads it with rec.show_in_game.Value and rec.weapon_slot_type_id.Value. Also, vehicle and EWeaponSlotType now live in StaticData. So I read .Value before every int or enum cast and shorten the type names to StaticData.vehicle and StaticData.EWeaponSlotType. That matches how the UI slot code and the flag rule are being moved over. I could add implicit conversions on the wrapper type so the old casts would compile unchanged. But the rest of the codebase is reading .Value explicitly, and a hidden conversion on a cast would be harder to spot, so I stay consistent.

The logic must not change. The view_id == 0 fallback, the fallback to slot 0, and the rule that a slot matching both the primary and secondary type gets both views all stay as they are. Whether .Value can be missing or hold a default for vehicles without armored weapons probably needs a look in the wrapper type. A test should spawn a vehicle with view_id 0 and one with a set view_id, and check that the right prefab comes out. It should also check that the armored primary and secondary land in the slots their slot types name.